In the detect-spyware wizard step, several local variables carry a generic name, `text`. This happens in both folder-picker handlers and in the code that stores the chosen STIX folder in the wizard's UserInfo and in preferences. A reader has to trace each use to learn what the string holds. I want these locals to say what they contain, like the naming cleanup being done in the backup wizard controller. Behaviour must not change at all: the same values go to the same properties, UserInfo keys and preference keys.

Right now `_ShowStixOpenPanel` and `_ShowLogOpenPanel` each store the result of `DialogBoxWindow.ShowFolderBrowserDialog()` in a local called `text`. If the result is null or empty, the STIX handler turns off `UseLocalStix`, and the log handler does nothing. Otherwise the value goes to `StixFolderPath` or `LogFolderPath`. Later in the step, another `text` holds either `StixFolderPath` or an empty string, depending on `UseLocalStix`. That value is written to `Wizard.UserInfo["stixFolder"]` and to the `DetectSpywareStixFolderPath` preference. The name hides that the empty string is deliberate: it makes the wizard and the saved setting forget the old folder.

I plan to rename rather than restructure. In the picker handlers the local becomes `folderPath`, since it is simply whatever folder the dialog returned. In the save path it becomes `stixFolderPath`, because that value is specifically the effective STIX folder and not just any string. I could inline `StixFolderPath` into both uses, but then the ternary would appear twice and could drift. One named local keeps the UserInfo entry and the preference in sync. The null-or-empty checks stay exactly as they are, in both the negated and the non-negated forms.

Nothing outside these methods should need to change, since the names are local. The backup wizard's `num` → `needsWizard` rename is in the same spirit. Existing tests should pass unchanged. Any test worth keeping confirms that with `UseLocalStix` off, both the UserInfo entry and the preference get an empty string. It should also confirm that a cancelled STIX dialog turns `UseLocalStix` off.